Calling the push-message send methods, SetPushEnabled or SetAppEnabled on this wrapper while its client is null throws a NullReferenceException. Initialize and Terminate already tolerate a missing client. All public methods should behave the same way and quietly do nothing when no client exists, so callers don't crash because of the order in which they call things.

Right now Initialize and Terminate check client for null before using it. The three SendPushMessage overloads, SetPushEnabled and SetAppEnabled call client directly. A doc comment even notes that they skip the check. So any call made before the client is set, or when it can't be set, ends in a null dereference. I'm making the remaining methods follow the pattern Initialize and Terminate already use. Each call goes through only when client is non-null, and otherwise it does nothing. The comment describing the old inconsistency stops being true, so I'm removing it. The alternative is to throw a clearer exception. That would still break callers, and it wouldn't match the two guarded methods.

The methods return void, so a silent skip changes no signatures. The default receive action in the first overload stays as it is. A test should build the wrapper with no client and call every overload plus both enable methods without an exception. It should also check that, with a client present, arguments such as userId, data and action still reach it unchanged.